When a barcode is entered in product-code mode, input that contains letters or is too long to be a product code fails before the scale-barcode check ever runs. Scale barcodes that don't fit a product code should still be recognised. A scale barcode with a zero or negative amount should show the usual "wrong code" message and clear the box, not escape as an exception.

In the product-code branch the input goes straight through Convert.ToInt32. The existing comment says as much: letters, or a code longer than Int32 allows, throw there before the scale check is reached. So a long scale barcode can never fall through to the scale handling in that mode. I'll switch to int.TryParse and use a null result when parsing fails. Then p2 fails its null/id check, and the flow probably goes on to the scale-barcode path the same way a "not found" product does. I'm not wrapping the call in a try/catch, because that would also swallow repository errors. The comment needs updating to match.

In the scale branch, amount <= 0 currently does a bare throw new Exception(). Wherever that lands, it isn't handled right here. I'll handle it in place: call BarcodeError, show the NSMessageBox "کد وارد شده اشتباه است." with title "خطا", clear cBarCode, reselect it, and return. I still need to check whether the branch's surrounding handler does anything else I should keep. Tests should cover a non-numeric or over-long code in product-code mode reaching the scale check, and a zero amount producing the message and a cleared box.